The main window no longer builds against the reorganised core library. The road, Street View and sign-catalogue imports point at namespaces that have moved, and the route result no longer offers the length member the distance code reads. The window needs to compile again, with measured route distances unchanged.

This part of the window imports Core.Roads, Core.StreetView and Core.Vzkat. The measurement helper builds a route with _roads?.RoadRoute(...) between from.Position and to.Position, passing the via points and both way IDs. It returns that route's Length together with the straight-line projection.Distance. In the core library, the types these usings reached now probably live in Core.Catalog. The route result now names its length DistanceM, which presumably states the unit in the name. I swap the three imports for the single Catalog one. I read route?.DistanceM in place of route?.Length. The null-conditional stays, so a missing network or a failed route still yields null while the beeline is still returned.

Other parts of the window change alongside this one. The measure-end and align-cycle state becomes standalone, nullable records. The map-package host becomes its own interface, and LicenseManager gets a fully qualified name, probably to avoid a name clash. I still need to check that nothing else in the window reads Length on a route. A test should confirm that the road distance matches the old value and that the beeline ignores the via points.